The private parity helper in the SINCGARS hopset generation class is named SincgarsHopsetCodec_SetParity, as if it belonged to a codec class. That is misleading to readers. Give it a plain name that says it sets per-row parity on a set, with no change in behaviour.

SincgarsHopsetGeneration has a private static helper, SincgarsHopsetCodec_SetParity, that loops over the four rows of a set's byte array and writes parity. The generation code calls it on the net set, on the optional L7 and L8 spill sets when they are non-null, and on each common set before storing it. The underscored, codec-prefixed name suggests it lives in or copies from a codec type, which confuses anyone reading the code. Renaming it to SetRowParity describes what it does. Because it is private, only the call sites in this file need updating. The ordering stays as it is: spill flags are set before parity, since parity covers byte 0.

I am not moving it into a shared codec class. A codec may well have its own parity routine, but merging the two would need a check that they behave the same, and that is outside a naming cleanup. A related parameter rename in the import service is in the same spirit. Existing tests on generated parity should pass unchanged, since the output bytes do not change.